Creating a new file produces a broken XML structure. The confirmer section ends by closing Main, even though Product and ToolNameVersionID still need to go inside Main. The result is probably an exception or content written outside the root. New files should keep Product and ToolNameVersionID as direct children of Main, after a properly closed BusinessInfo.

In the new-file path, funcblnSetConfirmerInfo writes P_Response (Authorizer, Contact, SupplyCompany) and then makes three end-element calls: P_Response, BusinessInfo and Main. The request writer's comment says BusinessInfo and Main stay open for the approver writer to close. The caller, however, still needs Main open afterwards. Per its comment, funcblnSetProductInfo leaves Product open. A bare WriteFullEndElement then closes that innermost element, and ToolNameVersionID is written, expected directly under Main. With Main already closed, XmlTextWriter probably rejects the later content or emits it outside the document element. The cause is that one writer closes Main too early.

The simplest fix is to drop the Main close from funcblnSetConfirmerInfo, so it closes only P_Response and BusinessInfo. That keeps each section balanced and leaves the Main close to whoever writes last. Another option is to reopen or restructure around the caller's WriteFullEndElement, but that would make the caller guess the nesting depth. I will also correct the comments in both files so they describe who closes what. The update path edits in place and is unaffected. Where Main itself is finally closed still needs a look. A test should write a new file and check that BusinessInfo closes before Product, that Product and ToolNameVersionID are children of Main, and that the document parses as well-formed XML.